The game client always sends the fixed user agent "TorleLix" and always connects directly. Users want server requests to use the user agent and proxy from the global settings, including optional proxy credentials, so they can control how the client appears and route traffic through a proxy.

Right now GameClient.Request builds an HttpWebRequest with a 15-second timeout and a hard-coded UserAgent of "TorleLix". It never touches the proxy, so the settings the user sets for user agent and proxy have no effect on server traffic. I read GlobalSettings.Settings once per request, not caching it at startup, so a change in the settings applies to the next request. The user agent comes straight from settings.UserAgent.

The proxy is set only when settings.Proxy is non-empty. Otherwise the request keeps the framework's default proxy behaviour. Credentials are attached only when ProxyUser is non-empty, using ProxyPasswd as the password. This assumes those strings are never null, which I still need to check in the settings code. The class summary should say that the settings are now used. Tests should pin down three things: a configured user agent reaches the server, an empty proxy leaves the proxy untouched, and proxy credentials are set only when a user name is given.